The generated protobuf serializer for the ixtador message types does not compile. Wherever a repeated field's elements are read by passing null to the overloaded Read method, the call is ambiguous. It needs to build again, and each list element must still be read into its own new object.

The partial class mw_proto_serializer has a Read overload for each message type. Each one takes the existing instance plus the reader. In the list-reading loops, for example for SvrPVPPosInfo and SvrAllPVPRoleInfo, the element is read with Read(null, source). A bare null converts to every reference-typed first parameter, so overload resolution cannot pick one. Assigning the result to a typed local does not help, because C# does not use the return type to resolve overloads. I could rename the methods per type, but that would touch every call site in every partial file. Casting the null to the element type keeps the call and its meaning as it is.

Null is still what gets passed. As the comments say, each element then becomes a new instance and is never merged into an earlier one, so the behaviour stays the same. The same pattern probably appears in the other partial files. The GuildAllotInfo, SvrKingPersonInfo, SvrKingCheepupInfo, KingPersonTeamDetailInfo, StrongholdInfo, HeroFightInfo, VHHeroInfo and FightCheckInfo readers need the same cast. The rest of the project still needs a look for any other bare Read(null, ...) calls. A test should check that the project builds, and that reading a repeated field with two entries gives two distinct objects with their own values.